The pended-action queue in the MPDM service has two problems. First, adding a patient and reading the predicted registered services are not serialized with finalizing the current building action. A concurrent add, finalize or new pended action can therefore race, and the action list can change while it is being read. Second, recording a clear for one command set throws away every queued patient in that action, including patients queued for unrelated command sets. Those patients are silently lost. Make these operations safe under concurrent use, and make a clear discard only the patients for the command set being cleared.

FinalizeAction already runs under the instance's synchronized lock, but AddPatient does not. AddPatient calls SetUpCurrentBuildingAction and then appends to _currentBuildingAction. If a finalize happens between those two steps, the patient can land in an action that is being finalized or replaced. GetPredecessorRegisteredServices locks the last PendedManagerAction. However, it reads _actions.Count and indexes _actions before taking that lock, so a concurrent SetUpPendedAction can change the list underneath it. The existing comments describe both races.

The simplest fix that matches the existing pattern is to mark AddPatient and GetPredecessorRegisteredServices with MethodImpl(MethodImplOptions.Synchronized). That puts them under the same monitor FinalizeAction uses. I could add a dedicated lock object and lock _actions explicitly instead. But mixing two locking schemes on one class invites deadlocks and inconsistency, so I stay with the one already in use. Locking on lastAction inside the synchronized method remains as it is, and taking the instance lock first then the action lock gives a consistent order. I still need to check whether SetUpPendedAction, SendClearToPendedAction and the other callers that touch _actions are also synchronized. The guarantee only holds if every mutator of _actions takes the same lock. SendClearToPendedAction has the same unsynchronized set-up-then-use shape as AddPatient, so it probably needs the same treatment.

For the clear semantics, PendedManagerAction.Clear records the command set key, with duplicates kept, and then calls PatientsToAdd.Clear(). That wipes queued patients for every command set. PatientsToAdd is keyed by command set key, so removing just commandSetKey is the targeted fix. Remove is a no-op when the key is absent, so clearing a command set with no queued patients is fine. A patient added for the same key after the clear is still recorded, because AppendPatient probably recreates the entry. The comments on SendClearToPendedAction and in Clear need updating to say the discard is per command set.

Tests should cover three things. Queue patients under two command set keys, send a clear for one, and check that only the other key's patients remain. Check that clearing a key with nothing queued does not throw. Under concurrent AddPatient and FinalizeAction calls, check that no patient is lost or appended to an already-finalized action.